Steering the player car is backwards. Pressing Right or tilting the device to the right moves the car toward negative x, which on screen is to the left, and the reverse holds for Left. The horizontal movement also ignores which way the car is travelling, while forward motion already does take it into account. Right input should move the car to the driver's right, left input to the left, in both game directions. The tests should expect this corrected behaviour.

In PlayerCar the forward step is already scaled by `direction` (the target is `pos + Vector3.forward`, moved by `direction * speed * dt`). The sideways step is just `pos.x -= steer * carSpeedHor * dt`, and `pos.x` is then clamped to `±maxPos`. A positive `steer`, from Right or a positive tilt, therefore lowers x, so the controls feel inverted. Because `direction` is left out, the sideways sign also never follows the direction of travel.

The fix is to add `direction * steer * carSpeedHor * dt` to x. Negating the old term alone would correct the forward case. But if `direction` can be negative for the opposite game direction, which is probably what it is for, steering would invert again there. Multiplying by `direction` keeps sideways motion matched to forward motion. The clamp to `maxPos` stays as it is, so the limits are still symmetric.

The tests currently encode the inverted behaviour, so they need to change with the fix. The keyboard test should press Right and land at x = 3, then press Left for half a second. The expected x after that, `3 - 0.5f * 3 * 0.5f`, does not change. The tilt test should expect +3 for tilts of 0.5 and 0.03 where it now expects -3. Since +3 is probably the clamp edge, the small tilt leaves the car there. The two GameDirection.FR tests that tilt to reach the opposing lane need `tilt 1` in place of `tilt -1`. That should still drive the car to the same side, assuming `direction` is positive for FR, which I should confirm.